The manager library that this control panel builds on has renamed its manager class, the manager state values and the DPR plugin's name. The program no longer compiles against it and would not recognise the DPR plugin under its new name. Separately, the panel looks for its plugins folder beside the running executable. Under a test host that is the host's folder, not the folder holding the program, so automated tests cannot hand it a simulator plugin. The panel should build and behave as before against the updated library, and look for plugins in the folder it was loaded from.

Today the form holds the manager as a JSRDotNETManager and tracks the wanted state with that class's MANAGER_STATE values. It starts at MANAGER_NULL, and once construction is done it sets MANAGER_RUNNING so the timer carries out the transition. The DPR plugin is identified by the constant "JSRDotNET_DPR". The library now names the class ZALRAVEXDotNETManager, and its states are NOT_STARTED, RUNNING, SHUTTING_DOWN and PLUGINS_LOADED. The plugin name becomes "ZALRAVEXDotNET_DPR". So I retype the field and the desired-state variable, create the manager with the new class, and map the states. The initial null state becomes NOT_STARTED and the running request becomes RUNNING. The timer code elsewhere needs the same mapping, with its INITIALIZING check becoming PLUGINS_LOADED. I am keeping the field name m_jsrManager and the JSRDotNET_Logger calls as they are. Renaming those is separate churn and the library change does not force it.

The plugin path is built from Application.ExecutablePath plus a hand-joined "plugins". Under a test runner the executable is the host, so the path points into the host's folder. AppDomain.CurrentDomain.BaseDirectory is the folder the program was loaded from, and under a test host that is the test output folder. I join it with Path.Combine instead of string concatenation. BaseDirectory usually ends with a separator, and concatenating would double it. The normal program run should resolve to the same folder as before.

One edge case needs care. When the path contains bin\Release or bin\Debug, the existing code redirects to the SDK deliverable folder three levels up. A test output folder probably also sits under bin\Debug or bin\Release, so that redirect could send the panel away from the plugins the test provides. I still need to look at how that branch behaves under the test host, so the test's plugins folder is really the one used.

A test should place only the simulator plugin in the plugins folder under the test's base directory. It should set simulation on in the registry options and create and show the form. Then it pumps messages until the simulator library is picked up, attaches the simulated instruments, and confirms a pulser gets selected. That shows the new folder lookup and the renamed manager states both work from start to running.